In the handwritten signature form (MOB_CHandwrittenSign), deleting an existing signature removes its uploaded image from the server as soon as the user confirms "Yes". If the user then presses Cancel, the image is already gone, but the bill may still point at it. Deleting should only take effect when the user confirms with OK. Cancel should close the form and leave the stored file untouched, so an abandoned edit never loses a signature.

Today the reply handler for the delete confirmation probably deletes the file under FileUpLoadServices/UploadFiles as soon as the answer is "Yes". It reports "file deleted …" at that point, and the later FMOK only returns the empty signImagePath and signImageData. Deleting inside the confirmation callback is the cause: the form has not been committed yet. One option is to back up the file on delete and restore it on cancel, but copying images around is fragile. I will instead record the path that is pending deletion when the user answers Yes and clear the displayed signature. The FMOK handler then deletes the file and returns the empty result, while FMCANCEL drops the pending path and only closes. The case to watch is reopening the form after a cancel: the pending state must not carry over, so a later delete and OK still deletes exactly once.

The test should pin the Cancel path strictly. Clicking FMCANCEL after delete and Yes must produce only "close MOB_CHandwrittenSign", with no file deletion and no return value, and the file must still exist afterwards. It should then reopen the form, delete again, answer Yes, and press FMOK. That click's output must contain both the deletion line and the return with empty path and data, and the file must be gone.